The form setup code builds its collections (menu items, context menu items, grid views, columns, editor buttons) through throwaway local variables before adding them. This differs from the usual designer style, which adds them inline. The code should read like ordinary designer output so it is easier to maintain and to open in the designer, with no change in behaviour.

In this form's InitializeComponent, the main menu strip gets its seven top-level items (gorusme through kullanici) by first filling a local ToolStripItem array named items and then passing it to menuStrip1.Items.AddRange. Other forms do the same for contextMenuStrip1, for gridControl1.ViewCollection, for gridView1.Columns and, with two temporaries, for lookUpFirma.Properties.Buttons. These locals do nothing except add noise. They also depart from the inline pattern the designer's serializer expects, so the designer may not round-trip these forms cleanly.

I am passing the array literal straight to AddRange. The elements and their order stay exactly as they are, so the menus still build the same way. The only care needed is to keep the order intact and to change no surrounding statements, such as SuspendLayout and Location. Some other designer files probably use the same pattern, and I'll grep for them. No new test is needed beyond checking that each form still builds, opens in the designer, and shows its menus and columns in the same order.